The `InvokeMethode` extension and `SetLoadingImage` carry inline comments that narrate how `GetMethod` and `UnityEngine.Random.Range` behave. They add noise to short methods. The goal is to remove these comments while leaving the methods' behavior exactly as it is today.

Right now `InvokeMethode` looks up `methodName` with `GetMethod` using Instance, Public and NonPublic binding flags. It then calls `method.Invoke`, passing the action when one is given. `SetLoadingImage` picks an index with `UnityEngine.Random.Range(0, LoadingObject.Length)` and hands it to `loadLoadingObject`. The two comments point out failure modes. A method name that is not found leaves `method` null, so `Invoke` throws a NullReferenceException. An empty `LoadingObject` array yields index 0, which fails when indexed. These are library facts, and they sit in the middle of the logic.

I am only dropping the comments, so nothing executable changes. Both failure cases stay exactly as they are. Guarding against a missing method or an empty array would be a real behavior change, and it belongs in its own piece of work rather than here. There is no behavior to pin down with a new test. The check is that the project still compiles and that existing callers of `InvokeMethode` and `SetLoadingImage` behave as before.